Analytics today only records which page the player is on. We can't see how far players get through an episode's scenes, what they choose after finishing an episode, or whether they start and finish the grinding mini-games. We need those events logged so we can measure story progression and mini-game engagement.

The analytics class has one public method, the current-page one. It passes an event name and a value to a private LogEvent, which for now only writes "Analytics {0}: {1}" through Debug.LogFormat. To cover the new needs, I'm adding four thin public methods in the same style: StoryProgress, PlayMiniGameGrinding, AfterEpisode and MiniGameGrindingCompleted. Each forwards a fixed snake_case event name with a single string value. StoryProgress joins the episode id and scene name with "/". That keeps the one-value LogEvent signature, and I don't add a parameter dictionary that the current sink wouldn't use anyway.

The call sites live elsewhere. Probably these are the scene loads in the episode flow, the mini-game start and completion points, and the after-episode choice, alongside the new TemporaryProgress that holds the last episode scene while the player is in a mini-game or comic. I still need to check that those hooks don't fire twice when returning to a resumed scene. A test should check each method's event name and how its value is formatted, including the "/" separator.